Android list-item and detail views refer to the same value converters in inconsistent ways. Some write them as `Converters.X`, some as `Controls.TypeConverters.DotNet.X`, and some use the bare name. This makes the binding code noisy and fragile whenever converter namespaces move. The goal is for every view to refer to converters such as `CurrencyToStringTypeConverter` and `DateTimeToStringTypeConverter` by their plain name, with behaviour unchanged.

In the invoice payment list item, the `InvoicePayment` setter binds `TitleText` to `PaymentDate` through `Converters.DateTimeToStringTypeConverter` and binds `CountText` to `Amount` through `Converters.CurrencyToStringTypeConverter`. Other views name these same converters differently. One uses `Controls.TypeConverters.DotNet.CurrencyToStringTypeConverter`, and the invoice list item already uses a bare `CurrencyToStringTypeConverter` next to a qualified `Converters.EmailStatusToStringConverter`. Because of these prefixes, every call site depends on a particular namespace path. I'm dropping the qualifier so these resolve by simple name, which probably relies on a shared using set up elsewhere in the project. I'd rather do that than pick one qualified prefix and spread it, since a prefix would keep the coupling that makes moves painful.

The risk is ambiguity. Once names are unqualified, something like `TextAlignment` could clash with another type in scope, which is why the estimate views now spell out `global::Android.Views.TextAlignment`. Here I only strip the prefix from the two converter constructions. The nested `InvoicePaymentMethod.Description` path and the other bindings stay as they are. A build check that the bare names resolve to the intended converters matters most. A test that the payment date and amount still display in the same format would also be worthwhile.